The KML log gives each StyleMap and both of its Styles (normal and highlight) the same id. Duplicate ids make the file invalid, and a viewer may pick the wrong style. Every id should be unique, and each placemark should still show its own icon.

The icon test in the Sample.kml overview resolves each placemark by taking the first Style whose id matches the placemark's styleUrl. That only works because the StyleMap and both Styles share one id. So the test quietly depends on the duplicate ids we want to remove. Once AddStyle names the Styles "sn_" and "sh_" plus StyleName, the styleUrl points only at the StyleMap. The lookup in the test then finds no Style and throws.

I'll make the test follow the real chain instead. It finds the StyleMap by id, takes its first Pair, which AddStyle writes as the normal entry, and then finds the Style that Pair's styleUrl names. I'll look elements up with Single rather than First, so a duplicate id fails the test instead of being skipped. The expected hrefs stay the same: sight, harbour, Sample.